The Button web widget no longer builds. Its static initialisation assigns accessors, collection metadata and property descriptors that this part of the class never declares. It also refers to collection index entries with a widget prefix, such as Button_OnClick and Button_Label, which the shared collection index apparently no longer has under those names. Sibling widgets such as Image, ReferenceComboBox and AbstractInput need the same treatment. I want Button to compile against the current collection index and declare every static member it initialises. Loading, saving and property editing of buttons must behave exactly as before, because every model that contains a button depends on this class.

Button's static constructor builds everything the model layer needs for this widget. It creates field-level getters and setters for _onClick and _label, and a CollectionMetadata for the OnClick and Label slots. From property-level delegates it builds descriptors for Label, Example, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft and Height. The loader then checks ShouldLoad(OnClickCollectionMetadata) and calls LoadChildren with the OnClick collection index. Many of the targets of these assignments have no declaration in this partial class, including _onClickGetter, _labelSetter, LabelCollectionMetadata and the descriptor fields. The index values it uses are the prefixed names CollectionIndex.Button_OnClick and CollectionIndex.Button_Label.

The sibling widgets point to the cause. ReferenceComboBox now uses CollectionIndex.SpecialList and CollectionIndex.Mandatory where it used ReferenceComboBoxSpecialList and ReferenceComboBoxMandatory. So the shared collection index is probably keyed by bare collection name rather than by owner plus name. Button has to follow: OnClick and Label in both CollectionMetadata constructions, in the Label ExpressionPropertyDescriptor, and in the LoadChildren call. Those sites have to agree. If the metadata and the loader used different indices, children would be read into the wrong slot or skipped.

For the missing members I declare them at the top of the class as private static readonly for the four field accessors. The metadata and descriptors are public static readonly, since other code likely reaches them as Button.LabelPropertyDescriptor and similar. Their types have to match what the constructor actually creates. That means Func and Action over ButtonOnClick and AbstractExpression, ExpressionPropertyDescriptor<Button> for Label, and StringPropertyDescriptor<Button> for Example. Width, margins and Height get their width, horizontal margin, vertical margin and non-grid size descriptor types. EffectiveWidth and EffectiveMarginLeft use EnumPropertyDescriptor<Button, EffectiveWidthType> and EnumPropertyDescriptor<Button, EffectiveMarginLeftType>. I could have turned these into auto-properties or lazy initialisers, but readonly fields assigned in the static constructor keep the current initialisation order. The ReferenceComboBox comment stresses that order: metadata and getters must exist before the descriptors that receive them. The other widgets take the same approach, so Button stays consistent with them.

There are some edge cases. OnClickCollectionMetadata, the _onClick field and the Label/Example property metadata are still used without a declaration here. They are probably declared in another partial, but I need to check that before adding anything, or I risk a duplicate-definition error. A comment still mentions the Button_Label collection. It is harmless, but it no longer matches the code. If CollectionIndex.OnClick or Label is now shared by several owner types, loading must still separate them by owner. That depends on the loader and the collection index itself, which I should look at rather than assume.

Beyond this file, every other reference to the prefixed Button indices in the project needs the same rename. Serializers, undo tracking or copy-paste may use them, and the search has to cover all of them. The remaining widget classes need matching declarations, and the unused usings go away where they appear.

A test should confirm that Button's static initialisation runs without error and that every descriptor and metadata field is non-null. OnClickCollectionMetadata and LabelCollectionMetadata should carry the OnClick and Label indices. The most valuable check is a round trip: save a module that contains a button with an OnClick handler and a label expression, load it again, and compare. The handler should be restored, and the label should keep its value or fall back to LabelDefaultValue.